When a company has no saved latitude and longitude, the save-and-close path in this text box component falls back to one fixed point in Australia, whatever the company's country. That does not match the country-specific start points the map already uses when it first renders. The fallback should follow the company's country, so that a saved location without coordinates lands somewhere sensible for that company.

The method fetches the company from "/GetAllCompany" and branches on CountryID. Country 3 goes through JS.saveAndCloseFeet and every other country goes through JS.saveAndClose. In both branches the company's own Latitude and Longitude are used when both are non-null. Otherwise both branches pass the same constant, -26.80554, 153.13216. The comment says these fixed coordinates are the same for both variants, but OnAfterRenderAsync picks a start point per country. The result is that a company with no stored location gets saved at a point that disagrees with where its map opened. The simplest fix is to reuse the per-country start points here. I'm taking them to be a New York point for country 3, Seattle for 2, London for 4, and Sydney for everything else, but I still need to check those values against OnAfterRenderAsync before relying on them.

I'll keep the feet/metres split as it is, change the fallback inside the country-3 branch and extend the else chain inside the non-3 branch, so the existing coordinate check and method choice don't change. Duplicating the literals is not ideal, and a shared lookup would be cleaner. For a small fix, though, matching the existing pattern is acceptable, and I'll update the comment so it describes the new behaviour accurately. A test should pin down that, for each CountryID (2, 3, 4 and some other value) with null coordinates, the right JS method gets the expected coordinates. It should also check that when coordinates are present they are still passed through unchanged.